When a bill is settled with a split payment, part on credit (记账) and part in cash, the duty user for the credit part can be lost. The duty-user picker is shown or hidden based only on the pay-mode box being changed. Changing a later pay mode to 现金 hides it, and the responsible person is not recorded. The duty user must be kept whenever any of the pay modes is 记账 or 签单.

Right now the handler that toggles cbDutyUser and labDutyUser tests only `cb.Text`, the combo box that fired the event. If cboxPayMode1 is 记账 and I then pick 现金 in cboxPayMode2, that event sees 现金 and goes down the other branch. That branch probably hides the duty-user field, so the pos record ends up without DutyUserName. I'll base visibility on all three boxes (cboxPayMode1, 2 and 3) and show the field if any of them is 记账 or 签单. That is better than patching only the sender case, because the right state depends on the whole set of pay modes, not on which box changed last.

There is a second problem nearby. The key-shortcut handler assigns SelectedIndex = t without checking it. The second and third boxes may hold fewer items (focusing cboxPayMode2 lists the other modes), so t can go past Items.Count and throw. I'll guard each assignment with `t < Items.Count`.

The test should split the amount owed half 记账 and half 现金, with the cash picked second, and set 张三 as duty user. It should then check that the pos record has DutyUserName 张三 and SubSummary "记账:x,现金:x".